All the settings classes give their save method and XML parameters the misspelled name "ToXlm" (and "XLM"). Callers have to use the wrong spelling, and it is easy to get wrong. Rename the method to ToXml everywhere, and make the XML-related parameter and local names match.

In this Scheduler.Set class, ToXlm builds an XElement named by Name with Text as its content and returns it through a local called XLM. ToSetting takes an XElement parameter also called XLM, reads XLM.Element(Name).Value, and passes the value to Save. The misspelling is purely in the names. Behaviour is fine, but the public method name is what every container calls. Day lists, date groups, ComSetFunction and InitSetFunction wrappers all call child.ToXlm() and pass XLM down into ToSetting. So renaming it in one class alone would break the build. The rename has to land in every settings class and every call site at once.

I could keep a ToXlm forwarder for compatibility, but these classes only call each other. A clean rename is simpler than carrying both names. Nothing about behaviour changes. A missing element still throws inside the try and gets this day's range message, and the saved content is still Text. A test should check that save-then-load through ToXml and ToSetting round-trips the values. It should also check that a missing child element still produces the same message. After the rename, I still need to search the whole project for leftover ToXlm or XLM references.